The default line-in source combo box lists LineInSourceType values, but the device data stores the default source as a DefaultLineInSourceType. Because the two enum types differ, the selection does not show the stored default and does not write a chosen value back. The combo should display and update the default correctly.

The combo's items come from AllowLineInSourceType, so they are LineInSourceType values. DevData, however, holds the default as DefaultLineInSourceType. WPF will not convert between two unrelated enum types on a binding, so the selected item never matches and picking an entry cannot be stored. Both enums number the sources the same way, so a plain cast through the underlying value maps one to the other. I'll add a small IValueConverter in this file next to the view classes rather than change either enum or DevData, which other code probably depends on. Convert casts DefaultLineInSourceType to LineInSourceType and returns null for anything else.

ConvertBack needs care. The combo is rebound through a -1 selection, which sends a null or non-enum value back. That must not overwrite the stored default, so it returns Binding.DoNothing. The XAML binding on the combo still has to reference the converter; I need to check that. A test should confirm that each source round-trips by number and that a cleared selection leaves the DevData value unchanged.